The suit store never sells the hat to a player who already owns the shoes, pants, tie and jacket. The hat should go on sale once those four parts are owned, so the player can complete the suit. Until then it should stay refused, with no money taken.

Today `CanBuyHat` in `SuitParts` is its own bit, `1 << 5`, outside `All`. It is a permission that nothing derives from the parts the player owns. Owning the other four pieces therefore never unlocks the hat, unless some code sets that extra bit. Rather than hunt for a place to grant it, I want the permission to be the set of required parts: `Shoes | Pants | Tie | Jacket`. The store's hat check then holds exactly when all four are in `storyProgress.suitParts`, and the hat stays locked while any one is missing. I'll update the summary comment to say this.

Whatever consumes `CanBuyHat` needs a look. A test for all of its bits, as `HasFlag` does, fits. A mere non-zero test would wrongly unlock the hat after one part. Any code that sets `CanBuyHat` would now grant four parts at once, and bit 5 may linger in older stored progress. A test should reach the store's menu and try to buy the hat twice. With three parts owned, the money must be kept. With the jacket added, it must be paid for and `suitParts` must end as `All`.